The road maker and the plane maker each repeat the same final steps: applying UV repetition, building and filling a Mesh, setting normals only when a normal direction is chosen, and assigning it. This duplication invites drift between them. Mesh creation should live in one shared place.

Right now CurvySplineRoadMaker ends its generation by calling CheckUvRepeation on the uv array with uvRepeatDirection. It then creates a Mesh named after the game object with a "_road" suffix and assigns vertices, uv and tangents. Normals go on only when normalDirection is not NormalDirection.None. The triangle list is converted to an array and the result is passed to SetMesh. CurvySplinePlaneMaker does exactly the same with a "_plane" suffix. A fix to one, such as a change to the normals rule, could easily miss the other.

Since both are CurvySplineMeshMaker subclasses and already use its SetMesh(Mesh), I'll add a protected SetMesh overload in the base class. It takes the name and the raw arrays plus the List<int> of triangles. Each maker then just passes its suffixed name. I'm keeping the name as a parameter because the suffix is the only thing that differs. The order stays the same, so UVs are repeated before assignment and normals are still skipped for None. Other makers probably duplicate this block too and need a look. A test should check that the mesh name, the UV repetition and whether normals are present match the current results for both makers.